Resolving names currently crashes in two cases. A module-level declaration with a project-qualified class type, such as "Public f As VBAProject.Fixed", fails. So does calling a function from a referenced project that has no name. Both should resolve and run normally.

In the name lookup, a module still in its Initial phase gets its skeleton built unless it is the module doing the lookup. That check calls sourceLocation.GetModule() directly. A module-level declaration probably resolves its type with no source location, so the qualified form VBAProject.Fixed dereferences null. Project-name matching has the same weakness: it calls vbaProjectName.Equals on this project and on each reference, which throws when a project was created with a null name. I will null-propagate the source location, which still builds the skeleton of a lookup target in the Initial phase when there is no source location. I will switch both project-name comparisons to the static string.Equals, which treats a null name as simply not matching.

The read-only property test should declare a Public module-level variable typed VBAProject.Fixed, assign it a New Fixed, and print " 3 ". The existing reference test should also reference an unnamed project and call its Size(-3), expecting " 3 " in the output.